The source editing form fails to build because its setup code asks for a large "Source" picture and a small "Search" button icon by ids the project does not seem to provide. The form should build and open normally, leaving both images blank for now.

When the form loads, it applies the theme and then sets `imgSource.Image` and `btnRangePkr.Image` through `GlobalResources.LoadGlbResImage`. It passes `(int)AppIcon.Source` and `(int)ToolIcon.Search`. Those enum members probably do not exist, which would explain the build break. The nearby related files show the same kind of break: `CommandCategories.Notifications`, `MetaType.TimeZone`, the `withUpdate:` named argument and a two-argument `Restore`. I could guess at another icon id, but a wrong picture is worse than none. So I assign null to both images and leave a comment saying the id is unknown. The right icons can be added once real ids exist.

The rest of the load sequence stays the same. That covers `SuspendLayout`/`ResumeLayout`, the resource-163 label text, and the required-field marker call, which still includes `btnRangePkr`. A null image on a picture box and a button should render as empty rather than throw. A test should check that the form opens without error, that both images are null, and that `lblInfo` still shows string 163.